The "number of advances" advanced label property starts at 0, but its allowed range is 1 to 99, so the default is invalid. It should start at a valid value. The settings dialog is opened modally and never disposed, so its resources leak each time it is opened.

When the advanced label properties are built, the entry named by LorbeLiaRes.txtNumberOfAdvances gets Min 1 and Max 99, and its tooltip advertises "1 - 99". Its Value is still the string "0", which is outside that range. The user sees an out-of-range default, and any validation against Min probably rejects it or clamps it. Setting the default to "1", the lower bound, makes it consistent with the limits and the tooltip. Only the initial value changes; the bounds and the tooltip text stay as they are.

The action handler creates a LorbeLiaForm and calls ShowDialog, but never disposes it. A modal dialog is not disposed on close, so each invocation leaves a form's handles behind. Wrapping the form in a using block disposes it once the dialog returns, including when an exception is thrown. A test should check that the property's default value is "1", within Min and Max.